The macOS app cannot start. Its launch code hands the shared app a main-thread dispatcher, but the app cannot be built that way, and several shared services expect the app to give them things it does not offer today: the app data folder, the database path, service lookup, and simple alert and text prompts. The app also shows no first page. Separately, the startup access check is run against a display name rather than the real Application Support path. I want the app to launch on macOS into the home page, with those pieces available and the access check testing the actual folder.

Right now App has only the constructor that takes a settings file name. It runs Startup.Init, wires up the view models and hides the sync indicator, and it never sets MainPage. The macOS delegate already does LoadApplication(new App(new DispatchAdapter(this))) in DidFinishLaunching, so that call has no constructor to match. The new shared code has the same kind of gap: EtrexImportExport uses App.appDir, and MapPlugin, RealmSetup and SyncRouteManager use App.Resolve. None of these exist on App. In OnStart, ApplicationSettingsDir.AccessLevel receives NSFileManager.DefaultManager.DisplayName(...) of the HOME path with a lowercase "library". DisplayName gives a name meant for display, probably not a full path, so the writability check is most likely looking at the wrong thing.

I'll add a constructor that takes IDispatchOnUIThread and chains to the existing one with "appsettings.json", then stores the dispatcher in a static. Chaining keeps one startup sequence instead of two copies that would drift apart. The existing constructor will also call ThemeManager.LoadTheme() and then set MainPage to a HomePage bound to a new HomeViewModel. The theme goes first so the page's resources exist when the page is built. The access check will get the plain path, with "Library" capitalised to match the real folder name.

The helpers will be static members that delegate to what already exists. serviceProvider and Resolve<T> go to Startup.ServiceProvider. Resolve uses GetRequiredService, so a missing registration fails loudly instead of returning null. appDir is Xamarin.Essentials' AppDataDirectory, and DBPath combines it with "omn3.db3". The alert and prompt helpers go through Current.MainPage. This is another reason MainPage has to be set in the constructor: otherwise those calls would hit a null page. RequestFilePath is only a text prompt for a typed path. That keeps it in shared code without a platform file panel, and a native chooser can come later. RequestInputAsync returns null on cancel, and callers need to handle that.

There are edge cases. When App is built through the string constructor alone, UIDispatcher stays null, so anything that dispatches has to expect that. Startup.Init must have run before any static helper touches ServiceProvider. The constructor order already guarantees this, but a static called too early would still fail. Elsewhere, Startup now points Xamarin's DependencyResolver, DependencyService and Caliburn's IoC at the same container and registers SMViewModel. RealmHelper becomes an instance with CloseAllAsync, and the delegate builds a menu bar and calls base.DidFinishLaunching. I still need to check that ThemeManager, HomePage and HomeViewModel exist with the members I assume.

A test should check that constructing App with a stub dispatcher sets UIDispatcher, loads settings from appsettings.json and leaves MainPage as a HomePage. It should check that DBPath ends in omn3.db3 under appDir, and that Resolve<T> returns the registered singleton. It should also check that OnStart passes AccessLevel the real "/Library/Application Support/OMN3" path under HOME.